CompareDataTable misses matching rows when a key column is a DateTime or a decimal, or any non-string type whose text depends on the current culture. On a machine set to a comma-decimal culture such as German, a new row whose Day and Price keys equal an old row's is not reported as an update. That makes the comparison give different results depending on the regional settings of the PC it runs on. Key matching should work the same under every culture. Separately, the helper that turns a picture into a JPEG byte array can return trailing junk bytes, and it should return exactly the encoded image.

CompareDataTable builds a DataTable.Select filter for each new row from the key columns. String keys are quoted with single quotes doubled. Every other type is appended through drNew[indexName].ToString(), which formats in the current culture. Under de-DE a decimal 1.5 becomes "1,5". The Select expression parser reads that comma as an argument separator or reports a syntax error, so it does not read it as a number. A DateTime becomes something like "18.12.2026 13:49:22", which is not a valid literal at all. Under any culture, a bare ToString of a date also drops the milliseconds and has no # delimiters. The matching row is never found, so the update goes undetected.

The fix is to format non-string values invariantly. For DateTime I need the # delimited literal that the expression syntax expects, written in an unambiguous invariant pattern with full fractional seconds (yyyy-MM-dd HH:mm:ss.fffffff). That way a key carrying milliseconds still compares equal. For everything else, Convert.ToString with CultureInfo.InvariantCulture gives "1.5" for decimals and leaves ints unchanged. I could instead drop the string filter and compare values directly. But the existing flow relies on Select and on the empty-text check after it, so keeping the filter and fixing the literals is the smaller change. The branch appears twice, once for the last key and once for keys followed by " AND ", so both need the same treatment. The method's comment should also describe the date and invariant handling.

Some edge cases still need a look. A DBNull key falls into the non-string branch and becomes an empty string, as it did before. For a DateTime column, string.Format applied to DBNull also yields "##", which is probably not a valid literal. I am leaving null handling as it is for now. The type check compares DataType.Name, so DateTime detection follows the same pattern as the string check.

In the image helper, MemoryStream.GetBuffer returns the whole internal buffer, which is usually larger than the written length. Using ToArray returns only the encoded bytes.

A test should switch CurrentCulture to de-DE and restore it in a finally block. It should key on a DateTime with milliseconds plus a decimal, and assert that the new row with a changed non-key value lands in result["update"].